The bracket scanner in the path parser tracks whether it is inside a quoted string using a boolean named `text`. The name does not say what it means, which makes the quote and escape logic harder to follow. The flag should get a clear name, and behaviour must not change.

The loop that finds the closing `]` of an index segment starts just past the `[` and keeps two flags. One is `escaped`. The other, `text`, is flipped on each unescaped `"`. A backslash sets `escaped` only while `text` is true, and `]` ends the scan only when `text` is false. So `text` really means "currently inside quotes". The name reads as if it held content, not state. I am renaming it to `inQuotes` so the condition reads as what the comment above it describes.

This is a pure rename. The conditions, their order and the unclosed-index check after the loop stay the same. The flag is local to this block, so probably nothing else in the file needs to change, though a quick search for other uses of `text` in the method is worth doing. Existing tests should still pass. A case with `]` and an escaped quote inside a quoted index string would confirm that the scan still ends at the right place.